The order creator needs to find the positions of active production orders by warehouse, and today there is no way to do that. Two cases are wanted. The first is positions of a given product, optionally limited to a delivery code, made in halls whose output warehouse is one of a set. The second is all positions made in halls whose input warehouse is one of a set. Cancelled positions and inactive orders must be left out. Without this, the creator cannot see what is already being produced for or from the chosen warehouses.

The position entity already loads through Wczytaj_Zapytanie with a raw SQL string and SqlParameter values, and Wczytaj_Wszystkie follows that pattern. None of the existing loaders filters by the warehouses attached to a hall. Each hall row in _produkcjaGT_Hala carries MagazynWyjscia_Id and MagazynWejscia_Id columns. Position rows link to a hall through Hala_Id and to an order through Zlecenie_Id, and the order has StatusZlecenia. What I need is a join across those three tables.

Both creator queries share most of their shape. The order must be active (StatusZlecenia.Aktywne), the position must have Anulowana = 0, and the hall's warehouse must be in a list. Only the hall column and any extra condition differ. So I'll write one private helper that takes the column name, the warehouse ids and an optional extra WHERE fragment with its parameters, and I'll build two thin public methods on top of it. The column name goes straight into the SQL text. That is acceptable only because the helper is private and the callers pass the fixed literals "MagazynWyjscia_Id" and "MagazynWejscia_Id".

For the IN list I'll generate one parameter per id, named @mag0, @mag1 and so on, after Distinct. I won't build a comma-joined literal. SQL Server has no plain array parameter, and adding a table-valued type just for this is more than it needs. A null or empty list must not produce "IN ()", which is invalid SQL. In that case I'll return an empty array and true without touching the database, since no warehouses means no matching positions. Everything sent with the query is these parameters, plus the caller's condition parameters, plus @Aktywne.

For the output-warehouse method the condition is p.IdTw_Sub = @IdTw_Sub. When kodDostawy is not null I'll also compare LTRIM(RTRIM(ISNULL(p.KodDostawy, ''))) against the trimmed code. That way stored whitespace or a NULL column doesn't break the match, and an empty string still matches positions with no code. Null means any code, so in that case I add nothing. The input-warehouse method uses ref rather than out, because the creator apparently keeps an array it wants replaced. It should be replaced only on success, so on failure I return false and leave the caller's array as it was.

The creator code itself still needs a look so it can call these methods. That lives elsewhere and is probably changing alongside this.

A test should seed two halls with different input and output warehouses, an active order and an inactive one, and one cancelled position. Then it should check the following. Only positions of active orders in halls with a matching output warehouse come back for the product. The delivery code filter trims and treats null as any code. Duplicate warehouse ids don't duplicate rows. An empty warehouse list yields an empty result. The input-warehouse variant replaces the array it receives.